Taking the next item out of the weighted pool costs more the more distinct flow ids are queued. After picking the entry with the lowest tag, the pool scans every flow's queue to find which one holds that entry, and the head search also checks each queue for emptiness. With many active flows this per-item overhead adds up on a hot path. Dequeuing should go straight to the owning flow's queue, with scheduling order unchanged.

Right now an Entry holds the item, byte count, sequence, arrival time and tag, but not its flow id. So after Head picks the entry with the smallest Tag (ties broken by Sequence), the dequeue path loops over every (id, queue) pair and compares each queue's Peek to head with ReferenceEquals to find the owner. Only then can it dequeue, and it removes the queue from the dictionary if it is now empty. That scan is linear in the number of flows and repeats work Head has just done. The fix I prefer is to put the id on Entry when Enqueue builds it, then index queues[head.Id] directly. An id-to-queue lookup from the item would be the alternative, but the id already sits next to the tag computation in Enqueue, so storing it costs nothing.

Once lookup is direct, the Where(x => x.Count > 0) filter in Head is also redundant, because empty queues are dropped as soon as they drain and Enqueue only adds a queue together with its first entry. I want to remove it, but only if every other path that removes entries keeps that invariant. Any drop, clear or expiry code elsewhere needs a look, because Peek on an empty queue throws. Tests should check that dequeue order across several ids matches tag order, that a drained id disappears and can be enqueued again later, and that queuedBytes stays consistent.